Pillar footprints in the overlap checks are built by hand from the real size's x and z, repeated at each self and other site in two files. I want one consistent conversion so the checks can't drift apart and stay symmetric.

Right now each pillar site builds its 2D footprint as a new Vector2 from GetSpawnInfo().GetRealSize().x and .z. That calls GetSpawnInfo().GetRealSize() twice per site. The same expression appears for the pillar itself and for the other pillar, in this file and in the second file, so four copies in all. The comments depend on these matching: pillar-to-pillar checks stay symmetric only if every copy takes x and z the same way. A slip to .y in one copy would quietly make the check lopsided.

I'll replace each copy with a single call to Vector3ToVector2 on the real size. That reads the size once and names what the conversion means. I still need to confirm that this conversion maps x to x and z to y, not y to y. Otherwise a pillar with a different height and depth gets the wrong footprint. The half-extent maths stays the same, as do Get2DPos and the comments about real x and z size. A test should use a pillar whose x, y and z sizes all differ. It should check that the half extents come out as x/2 and z/2, and that overlap between two pillars gives the same answer from either side.